String-dictionary lookups for tips and format strings are written as bare numbers such as 263 and 264 across the UI and message code. Nobody can tell which text a call shows, and table renumbering breaks things silently. Each lookup should say by name which entry it means.

In ExchangeEquipSlot the exchange description reads Table<StrDicField>.GetField(263), a format string that takes the reward name as {0} and the score cost as {1}. On success the code pushes GetField(264) through CommonTip. The same bare-number pattern appears in Formation, ArenaDataUI, the alliance code, the sail dialogs and elsewhere. The numbers carry no meaning, so a wrong id goes unnoticed. The fix is to go through a named STRDIC_TYPE enum, cast to int at each call site, so GetField keeps its int signature and nothing downstream changes.

The enum values have to equal the old numbers exactly. ExchangeEquip must be 263 and ExchangeEquipSuc must be 264, or players will see the wrong text. This is worst for the format string, because its {0}/{1} arguments must still line up. I should probably check the enum definition against every replaced literal, including entries reused in several places such as 170. A test should confirm that each enum member resolves to the same mStrContent as its old numeric id.